A pattern can only be filled one cell at a time today. There is no way to lay out every cell of a density map in one call, to spread that work over several threads, or to rebuild a single cell from explicit pitches, which the smoothing code needs. Cloning a pattern also fails on Mono because the random generator is not serializable. Callers need whole-pattern generation for every distribution type, with optional multithreading, dot sorting and progress reporting. They also need a per-cell rebuild for smoothing, and clones that work on Mono and still get usable random numbers.

Right now the pattern class holds a two-dimensional array of clsDotMap cells, a shared mRand, a workerLocker field and the mTotalSteps and mLeftSteps counters. It also has a PatternProgressUpdate event. The only fill method is GenerateSingleCellPattern, which expects the array to be sized already and is handed the density, cell size and origin directly. Whoever wants a full pattern has to loop over the density map, size the array and track progress on their own. Clone goes through binary serialization, and mRand is a plain serialized field, which is what breaks on Mono.

I want one entry point that takes the clsDensityMap plus the multithread, dot-sorting and grouping-radius options. It sizes the array, resets mDeleted and the step counters, and builds every cell. Each cell reads its rectangle and density from the density map. When dot sorting is on, it creates its clsDotMap with GroupingR. It then dispatches to GridDistribution, HexDistribution, HexDist (for StaggerGrid) or RandomDot, based on the distribution type. TextureFile is different because its dots were already loaded by the import. So I keep the existing array when it is not Nothing, and only resize dots through the R, H or RH modifiers according to TF_VarID. I also bounds-check each cell against the array, since the imported dimensions need not match the density map. FixedPosition places its dots across the whole map, so it has to run after every cell map exists.

For threading I queue one work item per cell on a SmartThreadPool, wait for idle, then shut the pool down and dispose it. I could have hand-rolled threads, but the pool is simpler. Each cell writes only its own array slot. Two things are shared: mRand, which is not thread-safe, so random cells draw under workerLocker, and the progress counter, which I decrement under the same lock. I raise the event outside the lock. That means subscribers get it on worker threads and a UI listener has to marshal it itself. The lock object cannot stay on the instance, because a plain Object is not serializable and Clone would break. So I create it at the start of generation and set it back to Nothing at the end. MTData is what carries a cell's arguments to the work item. I still need to check that it has the XID, YID, DensityMap, DotSorting and GroupingR members, and that the SmartThreadPool reference is in place.

For Mono I mark mRand NonSerialized. After deserialization an OnDeserialized handler gives the copy a fresh Random seeded from the clock tick count, the same way the constructor does. Without that, a cloned pattern would hit a null mRand the first time it draws random dots.

Smoothing needs to rebuild a cell from pitch arrays rather than from a density. The new method returns early when the indices fall outside the array or when the pattern is deleted. It replaces the cell with a new clsDotMap and lays it out with the pitch-array forms of GridDistribution and HexDistribution. Those receive signed width and height, because cell rectangles can run negative. Any other distribution type leaves the cell empty. I need to confirm those array-taking overloads exist in this class or add them.

Tests should check that Grid gives identical dots with and without threading. They should check that a uniform grid cell lands near area times density over the shape area, and that a Clone keeps the same dot count. A Random cell should produce exactly the expected count, with every dot inside its cell, in both threading modes. Hexagon and StaggerGrid should produce dots, and FixedPosition should produce the full expected total across all cells.